The static list that guards neighbour lookups in the controller navigation node is named with a misspelling of "search". The typo appears in the field, in its doc comment, and in every left, right, up and down lookup override. It makes the recursion guard harder to find by search and harder to read, and it invites more misspellings in new code. Please correct the spelling wherever this guard is referenced. Navigation behaviour must stay exactly as it is. This is a readability cleanup only, not a change to how controller focus moves.

Each of the four overrides, FindSelectableOnLeft, FindSelectableOnRight, FindSelectableOnUp and FindSelectableOnDown, uses the same guard on a private static List<Selectable> that the class declares as SerarchList. If the current node is already in the list, the method returns null. Otherwise it adds itself, calls the base lookup and does its own walking. Before returning, it removes itself. The up and down paths also clear the whole list before they walk a row to find the nearest x position relative to NavigatingFrom. The doc comment above FindSelectableOnLeft explains the guard and uses the same misspelled name.

The problem is only the name. "Serarch" is "search" with an extra "r" inserted. Anyone looking for the recursion guard by its intent will not find it, and the comment repeats the error. Because the field is private and static, renaming it inside this class touches its declaration, the doc comment, and the Contains, Add, Remove and Clear calls in the four overrides. That is every occurrence I need to update here.

I am choosing a straight rename to SearchList and leaving the shape of the guard alone. The code could suggest larger work, such as pulling the add, check and remove into a helper or a disposable scope, or changing how the up and down paths use Clear. Any of those changes how the guard behaves across nested lookups, and that belongs in its own change with its own review. Mixing it into a spelling fix would hide a behaviour change inside what reviewers expect to be mechanical. So every call stays exactly where it is and only the identifier changes.

On edge cases, a private static field is not serialized by the engine, so renaming it should not affect saved scenes or prefabs. It still needs a check that nothing reaches the field by name through reflection or a string lookup, since a compile would not catch that. If the class were partial, another part could also reference the old name. The compiler would report that, but I should search the project for the misspelling anyway and catch any comments or docs elsewhere that use it. No other files move with this change, but they should still be checked for leftover references.

The comment in FindSelectableOnUp about clearing the list mentions the guard without naming it, so only the doc comment on the left lookup needs its text corrected. I will reword nothing else, so the explanation of the guard keeps its meaning.

For testing, the main goal is to confirm that nothing moved. A test should drive left, right, up and down navigation across a set of nodes that includes a ring of inactive links and assert that each lookup returns the same selectable as before. Re-entry into a node already being searched should still return null and not recurse. The project should also build cleanly, with no remaining references to the old name, and a text search should confirm the misspelling is gone.